When the rider tilts backward, the pitch clamp forces the rider's nose to 40 degrees. Unity reports a backward tilt as an Euler x just under 360, so it counts as "above 40". Only real forward pitch over 40 should be clamped. A small backward tilt should stay as it is.

Right now the update in Player clamps pitch whenever transform.eulerAngles.x is greater than 40. Unity normalizes Euler angles into the range 0 to 360, so a tilt of -5 degrees reads as 355. That passes the check and gets snapped to 40, which flips a slight backward lean into a steep forward pitch. I bound the condition to values below 180. Positive pitch between 40 and 180 is still clamped, and anything in the upper half, meaning a backward tilt, is left alone. I could convert to a signed angle first, but a single extra bound is enough and keeps the existing block unchanged.

In the ride test, I keep the 60-degree case that clamps to 40. Then, before the later step, I set the pitch to -5 and assert that x reads 355 next to the 200 motor torques. This checks both sides of the rule. The RoadBlocksCreator interval bounds for the 160 to 240 speed band also change inclusively alongside this.